In the wing upgrade check, the local boolean that records whether any growth value is still under its cap is called just `flag`. That makes the early `return true` hard to read. It should be renamed to say what it means, with behaviour left exactly as it is.

Today the method first checks whether `wingInfo.growAdd` has any entries. If it does, it walks them by index. Index 0 is compared with `curVo.att_max`, index 1 with `curVo.def_p` and index 2 with `curVo.def_m`, and any further index is ignored. If any of these is strictly less than its counterpart, the boolean is set. If none is, the method returns true straight away. The name `flag` says nothing about this, so a reader has to trace the switch to see that `!flag` means "every tracked growth value has reached its cap". I am renaming it to `belowMax`, which makes the early return read naturally.

I am only renaming. I am not restructuring the switch into an array of caps or extracting a helper, because that would widen a purely readability-focused edit and risk changing behaviour. The variable is local, so nothing else needs updating. The logic is untouched: the strict less-than comparisons stay, the empty-`growAdd` case still skips the block, and indices past 2 still fall through the default. A test, if one exists, should show the method returns the same results as before for growth values below, equal to and above each cap.